The design-time UI code in the ASPxDataControls designers has several misspelled identifiers. OptionsPanel keeps its checkbox bindings in a private field named "colaborators". Elsewhere there are "collectionProprtyName", "propertName" and "founded". These names make the code harder to read and search, and they clash with correctly spelled neighbours such as the "collaborator" parameter in the helpers. The spelling should be fixed throughout. Nothing may change in behaviour, and no public surface that other designer code depends on may break.

In OptionsPanel the private field "colaborators" holds a UIControlsEditingObjectCollaboratorCollection. CreateCheckBoxes recreates it on each rebuild and adds one collaborator per generated CheckBox, binding that checkbox to an option name with type bool. AssignEvent iterates the field to hook CheckedChanged, and the public Colaborators property returns it. The misspelling is purely cosmetic. The field is private, so renaming it to "collaborators", along with the loop variable in AssignEvent, touches only this class. I rename every use together so the field reset in CreateCheckBoxes and the Add calls keep pointing at the same field.

The public property Colaborators has the same misspelling. I leave its name alone for now. Renaming a public member could break callers elsewhere in the designer code, and those would need a look first. Renaming private names and locals carries no such risk. In the same pass I fix the parameter names in GetCollectionObject and SetProperty and the local "founded" in AddDesignerItem. C# callers bind parameters by position unless they use named arguments. Whether any caller names collectionProprtyName or propertName still needs a quick search before I call this safe.

There is no behaviour to test. The real check is that the project still compiles and that no stale reference to the old field name remains. A designer smoke check would confirm that the options panel still builds its checkboxes and that AssignEvent still wires their CheckedChanged handlers.